Some tests check things that are not the behaviour they are named for. The TimeController test asserts that the built controller is the global instance, and the vector-closeness helper is copied between test classes. Tests should check only observable behaviour and share one helper.

UiBehaviourTests has a private static Near that compares two vectors to within 1e-3 and reports "expected != actual". TutorialTests keeps its own copy that reports only the actual value. I will make the UiBehaviourTests version internal and have TutorialTests import it with a using static directive, then delete that copy. This keeps one definition, and the tutorial failures gain the more useful message. A separate shared helper class would also work, but it means another file for a single one-liner. I still need to check that no other member named Near in TutorialTests makes the imported call ambiguous.

The TimeController test, right after building the controller, asserts Assert.Same(controller, TimeController.GetInstance()). That ties it to how the singleton is registered rather than to how scales combine. I will drop that check and do the same for the LanguageController.Instance check in MenuTests. What the test has to pin down is the effective time scale after SetTimeScale is called with several keys such as "pause" and "slow".